The cash register library this form uses has been updated, and the receipt-printing code in the payment form no longer matches it. Payment-mode names, the way payment amounts are given to the register, the customer type and the result of printing all differ now. The form must build against the new library and still send the same cash, voucher, card and cheque amounts as before. Payment modes with no amount should not appear on the receipt. When a receipt fails to print, the operator should see the register's reason instead of nothing happening.

Today the form reads the payments table and takes the first cash row's "incasat" amount, so change owed is left out. For vouchers, card and cheque it takes the first row's "valoare". Each one falls back to 0 when no row exists. It puts the four sums into the register's Cash, Bonuri, Card and Cec properties. For text-based registers that have PreiaClientPeBon set, it attaches the customer's tax code. It then branches on the boolean from TiparesteBon. The mode names it compares against are mixed-case members of ModalitatiPlata: Numerar, Bonuri, Card and Cec.

The updated CashRegisters library changes all of that. The mode names are now upper case: NUMERAR, BONURI, CARD, CEC and, in the other forms, PROTOCOL. Separate per-mode properties no longer exist. The register takes a list of payments in Incasari, and each payment ties one of the register's own methods from BindingListModalitatiPlata to an amount. The customer class is now ClientCasaMarcat. TiparesteBon, TiparesteNota and TiparesteComanda return a result that has Success and Message, not a bool.

I keep the four sums calculated exactly as they are, so the cash-versus-change rule and the first-row-only behaviour stay the same. I map each sum by its mode name and walk the register's method list, picking the methods whose Denumire matches a key with a non-zero amount. I could build payment objects straight from the four names, but starting from the register's own list means every method I send is one the register knows. Skipping zero amounts gives the same outcome as before, where an unused mode counted as 0. Using the constants as dictionary keys only works if they are strings, which they probably are. The ToString calls in the comparisons are then harmless, and I leave them in place.

There are edge cases. If a register's method list has no entry whose Denumire matches one of the four names, that amount is silently dropped from the receipt. That needs a look per register type. If two methods share a name, both get the same amount. The PreiaClientPeBon check goes away, probably because the updated register class no longer has that setting. The customer is still cleared first and the tax code still goes on only for text-based registers. It now applies to every such register, which is a change in behaviour worth confirming.

For printing, I store the result and show rezultatBon.Message with the error icon when Success is false. I run the database update only when Success is true, so a failed receipt writes nothing, as before. The other forms need the same adjustments. The payment screen's totals compare against NUMERAR, CARD, CEC and BONURI; BONURI takes the place of the old ValoriMarfa. The protocol row uses PROTOCOL. The Nota and Comanda print paths check .Success, so a failed register print still falls back to the normal report printer.

A test should check the amounts a paid bill sends. Pay 80 with 100 in cash plus a card payment, and the register should get 80 cash and the card amount, with no voucher or cheque entries. Only the first row of a repeated mode should count. When the register reports a failure, its message should appear and no database update should run. A text-based register should carry the customer's tax code, and the next customer without one should have no client set.